Three async commands in the view model check `IsBusy` to block a second run while one is already working, but they never set the flag. A user can trigger the same background operation several times at once. Repeat triggers should be ignored until the current run finishes.

Each of these three methods starts with `if (IsBusy) return;` and then awaits `Task.Run` with the work inside a try block. Nothing sets `IsBusy` to true before the work starts, so the guard never trips. A double tap or repeated command launches overlapping background runs. The existing comments already describe the intent: do not run again while the method is executing. The simplest fix is to set `IsBusy = true` right after the guard and before `Task.Run`. Doing it on the calling thread before the await closes the window in which a second call could slip through.

The flag has to be cleared again, or the commands lock up after the first run. The try blocks probably reset `IsBusy` to false in a finally, but I still need to check that each one does on both the success path and the failure path. A test should fire the command twice in quick succession and assert the work runs once. It should also confirm the command works again after the first run completes or throws.